When Manual Quote or Order Slicing turns on control on order entry, a cash order entered afterwards in an ordinary order window stops for confirmation instead of going out on its first save. Order Slicing's Place also leaves a slice waiting for confirmation rather than sending it. Orders in later windows should be sent on their first save, and every slice that Place saves should be sent.

This test checks that an order refused for an empty price is refused at the Price field. It then sets CashOrderEntry.CONTROL_ON_ORDER_ENTRY to True and builds a CashOrder("10", "2450") inside the Try. It expects the first SaveOrder to stop at SendForConfirmation and a later save to send the entry. The fix keeps a shared flag, left on by an earlier screen, from making a new order window stop for confirmation. Probably the order entry now sets or reads its control at the moment it is built, not at save time. Under that behaviour, an order built after the flag is on would go straight to OrderSaved, and this test would stop covering the confirmation path.

So I move the construction of lobjOrder ahead of setting the flag. The order is made as an ordinary entry, control is turned on for it, and the first save must still give SendForConfirmation. The rest of the test stays the same. Other tests cover the remaining cases: an order built while the flag is already on is sent on its first save, and an Order Slicing slice is sent when Place saves it.